The file-format option that the test picks for .3ds files is named "3DS" today, which is terse and unlike the descriptive "Wavefront" label beside it. Users should see the format as "3D Studio" in the read dialog's format choice. The test that reads files in sequence should select it under that name.

The test ReadsThatLoadNothingLeaveTheSceneAndAGoodReadReplacesIt calls ReadAs with a format label, the f.Read action and a temp file. It reads an .obj, then a .3ds, then a grid .obj. It checks that two At3d_Read trace lines end in "-> 0" and that MinMax gives "0 1 0 2 0 3". The .3ds step picks its format by the label "3DS". The format is being renamed to "3D Studio" in the form, probably in a filter list or combo box somewhere else, so the old label would no longer match.

I only change the label string passed to ReadAs. The file name two.3ds, its TwoLayers content and the assertions all stay as they are, because the read behaviour does not change. I still need to find any other test or helper that uses "3DS" as a display label and update it too. The test should continue to pin down two things. Reads that load nothing leave the scene in place. A good read replaces the scene.